This part of the quantified domain code has several hard-to-read local names and a confusingly named helper. There are misspellings ("traslatedVC", "orignals"), an unclear local ("theeOne") for the single-predicate choice made for the guard node, and a private helper called "orig" whose name does not say that it maps primed topology nodes back to their unprimed originals. These names slow down anyone reviewing the invariant-inference logic. Please give them clear, correctly spelled names without changing any behaviour, so the code reads as what it does.

This is a pure naming cleanup inside one class of the QuantifiedDomain namespace, so my main job is to make sure nothing about behaviour changes. Four things need new names. There is the local used when each translation map is substituted into a verification condition before it goes to sendVC. There is the private helper that takes a map of predicates keyed by TopologyNode plus a bijection between UnknownConjunct values. There is the map that helper builds. And there is the single-entry map the guard loop builds for each predicate in guardEq.GuardPreds.

Here is what the helper does today. If the bijection is empty, it returns the input map itself, not a copy. Otherwise it walks the keys of preds. For each node it checks the bijection's conjuncts, and on a match it adds a new TopologyNode built from bij.LookupRev(cnj). Nodes with no match are carried over as they are. So it turns primed nodes back into unprimed ones. The comment at the call site already says this: "primed nodes mapped back to originals". "orig" only hints at that. I'll call it getUnprimed, which matches the comment and follows the lower-camel style of the nearby private helpers such as getPosTuples. Inside it, the misspelled "orignals" becomes "originals".

I could also inline the helper or rename it something more general, like "mapBack". But the primed and unprimed wording already runs through this code, and a rename is the least disruptive choice. The early return for an empty bijection stays as it is, because it is behaviour, not naming.

The helper is private, so its callers should all be in this class. I know of two. One is the GenBC call that builds blockClause from allPreds. The other is the loop over allNegSol that builds each consequent. Before I finish, I still need to search the whole project for any other use of "orig". I'll also check that the new names don't clash with existing members or locals, especially "originals", "getUnprimed" and "guardChoice". C# would refuse to compile if a local shadowed another local in an enclosing scope, so the build will catch that kind of clash. A field with the same name would not be caught that way, and that is the case to check by hand.

For the guard loop, "theeOne" becomes "guardChoice". It holds exactly one choice: the guard node pos mapped to a HybridSet that contains a single abstract element. That map is passed to InstantiateUnknowns(Lhs).InstantiateUsing to produce iRhs. The new name says what the map is. In the translation loop, fixing "traslatedVC" to "translatedVC" is just a spelling correction. The substitution through ExprGetter.SubstituteExpr and the call to sendVC with pc stay the same.

No new logic means no new test. What matters is that the project still compiles and the existing tests for this domain still pass. The results of the guard-equation solving and of block-clause generation should come out identical to before. The one behaviour worth pinning down, if it isn't covered already, is that getUnprimed returns the very same map when the bijection is empty, and otherwise replaces only the renamed nodes.